In the loop that builds the pay-type combobox entries, the local holding each `result.ApiShowListClass` item is named `apiShowList`. That reads like a collection, but it holds a single element. The name should match its type so the loop is easier to read. Behaviour must not change.

The loop walks `DynamicDataUtil.APIPAY_ALL_LIST` by index. For each item it copies `apiCode` into the `id` and `providerName` into the `name` of a fresh `ComboboxModel`, then appends that model to `comboboxPayTypeList`. The local is called `apiShowList`, which suggests the whole list rather than one `ApiShowListClass` element. I am renaming it to `apiShowListClass` so it mirrors the type name. I am doing the same kind of clean-up in `ApiShowListClass` itself, where the image path local becomes `picPath`.

This is a pure rename inside one loop body. The only other uses to update are the two assignments to `comboboxModel1.id` and `comboboxModel1.name`. The rename could shadow or clash with another local of the same name in that method, so I need to check that none exists. No new test is needed; the existing combobox output should stay identical, and a successful build confirms it.